Several services carry defensive null checks and one-use temporaries that add nothing, which makes it harder to see which values can really be absent. The code should state its real assumptions plainly, with no change in behaviour for the inputs it actually receives.

In the file-merge method, the merge block is guarded by `patch?.Arquivos?.Any() == true`, which treats a missing `patch` object or a missing `Arquivos` as "no files". If both are meant to be non-null, that guard hides the contract, so I want a plain `patch.Arquivos.Any()`. That is only a no-op if nothing ever passes null. Otherwise the call now throws instead of quietly keeping the base files. So I still need to check every caller, and how `Arquivos` is filled (probably deserialized), to confirm it defaults to an empty collection. In the registry helper, `getValue` is read once and only compared against null, so I can inline it.

The same tidy-up applies in the other services. The split result needs no `?.` after `Split`. The `!install` test inside a lambda that already sits under `if (!install)` is redundant. Interpolated strings with no holes become plain strings. Tests should check that an empty `Arquivos` leaves the base list unchanged. They should also check that the registry delete removes an existing value and does nothing when it is missing.